Reading a user property's simple-type, single-multiple or multiple-multiple metadata throws InvalidOperationException when the property is not of that kind. The documentation says these getters return null in that case. Callers that check for null, as the docs suggest, crash instead. The getters should return null, as documented.

Each of the three metadata getters checks its kind flag: m_bIsSimpleType, m_bIsSingleMultipleRelation or m_bIsMultipleMultipleRelation. If the flag is false, the getter throws InvalidOperationException. The existing comment even admits that this contradicts the summary, which promises null. So the bug is a mismatch between the contract and the code. The fix is to keep the guard and return null instead of throwing, and to update the comments to match. I could change the docs to describe the throw instead. But callers probably rely on the documented null, so I'll match the docs. Dropping the guard and returning the backing field directly is also risky, because the field might hold a stale value when the flag is off.

Any callers that catch InvalidOperationException to detect the wrong kind still need a look, because they would now get null. Tests should check that each getter returns null when its flag is false and returns the stored metadata when the flag is true.